Comments above the IsAnyDataActive overrides use the unclear word "pelrimex" where they mean property IDs. Anyone reading them has to guess what that term refers to. I want the comments to say "IDs" plainly, so that the rule they describe is easy to follow: the listed numbers must stay in step with the PropertyAttribute IDs for the zone.

In this file, each zone's IsAnyDataActive loops over a fixed array of property IDs. One zone uses 92 through 98, another uses 99 through 170. It returns true as soon as one of those IDs is active. The comments above those loops warn maintainers to keep the arrays matched to the PropertyAttribute IDs. But they call those numbers "pelrimex", a word whose meaning is unclear. That is the whole problem. Behaviour is fine. The warning is simply harder to understand than it should be.

I'm replacing the word with "IDs" and leaving the rest of the wording, the arrays and the logic untouched. No runtime behaviour changes, so there is nothing new to test beyond confirming the project still builds. The same odd term, written in various capitalisations including "Pelrimex" and "PelriMex", turns up in sibling connection view-model files across the AISC, NZS, EN, AS and GB namespaces. It also appears in at least one model class, in comments about GetDataCount and VariableName. I'll fix those too for consistency, and then search the project for any remaining occurrences.